The update logic for the burning wooden splint is hard to follow because its locals have meaningless numbered names (num, num2 … num7) and some comparisons carry redundant double casts. Anyone tuning the burn rate, flame size or oxygen thresholds has to work out which number is the splint's remaining amount, which is the oxygen share, and which is a moved distance. Please give these values descriptive names so the combustion, shrinking and blow-out logic reads clearly. The splint's behaviour in play must stay exactly as it is now.

The per-frame logic of this splint behaviour does several things with anonymous locals. It asks LabRongQi.WorldPositionInWitchRongQiByHRStep which container the flame tip is in, with an out float that clears isInParentLiquid when positive. It reads the splint's own remaining amount to scale the body, place the glowing tip and raise limitMinPosition. It works out an oxygen share, 0.21 in open air or the container's oxygen moles over all_qiti_mol. It picks a flame size from the thresholds 0.22 and 0.03. Separately, the blow-out check measures how far the fire moved since OldPos and compares speed against 5. None of this needs to change. What gets in the way is that the values are called num through num7, b and num again in another method, so the existing comments have to explain what "num3 / 0.1" or "num4" mean.

The remedy is purely naming. The splint amount becomes woodMol and the oxygen share becomes oxygenShare. The container's oxygen moles become oxygenMol, the out value from the container lookup becomes waterDistance, and cubeXin's y offset becomes y next to the existing x. In the movement check, b and num become firePosition and distance. I'm choosing these names from how each value is used: scaling the body and being consumed at 0.0005 per second, or being divided by the total gas amount and compared with the air share. I'm not reading them from the lookup keys passed to GetYPIndex. Those keys are unclear and I leave them untouched. The comment that talks about "num3 / 0.1" gets updated to the new name so it doesn't go stale.

Both branches that burn the splint's own material look up its index into a local, num7 in the open-air branch and num in the container branch. I'll call both woodIndex. They sit in separate if/else blocks, so the shared name compiles without a clash, and giving them one name makes it obvious the two branches do the same thing. I considered pulling that duplicated consumption into a helper. That would change structure rather than just readability and risks subtly reordering the oxygen consumption that follows in the container branch, so I'm keeping the scope to renames.

The other touch is the (double) casts on the oxygen share comparisons against 0.22 and 0.03. In C#, comparing a float with a double literal already promotes the float to double. Dropping the explicit cast leaves the comparison exactly as it was, including values right at the boundary. I'm deliberately not changing the literals to float suffixes. 0.22f and 0.22 are not the same value, and that could flip the branch for a share sitting extremely close to the threshold.

Nothing outside this method set should need to change. The renamed identifiers are all locals, and no fields, public members or serialized names are touched, so Unity scene data and other scripts referencing this component are unaffected. I still want to grep for any reflection or string-based access to these names to be sure, though locals can't be reached that way.

For verification, behaviour should be identical, so tests should pin what already happens. A splint in open air burns down at the same rate and shrinks the body and tip in step. In a container with an oxygen share above 0.22, the flame size is 0.02 × (share − 0.21) + 0.03. An empty container with a gas total below 1E-10 reports zero share. Moving the tip faster than 5 units per second sets _KongQiStartSize to zero. A comparison of frame values before and after, with the same inputs, is the most direct check.